The client's outgoing request IDs for the Juedou (qunpi) screen are out of step with the current GameMessage protocol. That protocol uses request-style names. Joining the qunpi event and asking for its report have to send the request IDs the server now expects, or the server won't answer.

Right now GoToJuedou sends GM_JOIN_QUNPI and SendReportMsg sends GM_REQUEST_QUNPIREALTIME_REPORT, both as empty-body messages on the Logic client. The GameMessage enum has probably been regenerated or realigned with the server, so the request identifiers now have explicit request names: GM_REQUEST_JOIN_QUNPI and GM_REQUEST_QUNPI_REPORT. The same rename is happening across the other models (rank, elite FB, arena, login, guide, bag and so on). I'll keep this file's change to swapping the enum members. The send call, the Logic client and the empty payload all stay the same.

I'm not going to add aliases or map the old names in the enum. The goal is to match the server's IDs, and leftover aliases would hide mismatches. SendRelieveMsg and whatever handles the responses still need a look to confirm those message names are still valid. A test should check that each method sends the expected numeric ID.